The field post-processing block in the OI document service carries comments that only reference old task numbers, such as "Task9728", "Task 11597", "Task 22139" and "Task10103". Those references mean nothing to someone reading the code now. The comments should describe what each step does, or be dropped when the method name already says it, so the code can be read on its own.

In this loop, each field value passes through a sequence of post-processing steps chosen by the prefix of `fieldMapping.SourceField`. KAW003802 gets month padding. KAW002952 and KAW010995 each have a dedicated method. Numeric or negative values that are not KAW010995 go through `PostProcessNegativeAndZeroValues`. The comments above these steps mostly cite task identifiers. Two of them also carry a useful German explanation. The bare task-number lines for KAW002952 and KAW010995 add nothing, because the called method names already say which field is handled.

I keep the explanatory text: the month formatting "3" → "03" and the rule that '0' or negative values become empty. I strip only the task prefixes and delete the two comments that contain nothing but a task number. This is a comment-only cleanup, so no condition, call or ordering changes, and behaviour stays identical. No test needs to change. The existing tests for these post-process paths should keep passing, which confirms the edit touched only comments.